When a project file names a plugin that cannot be found, loading it throws a bare generic Exception whose only message is "Plugin not found.". Callers cannot catch it as a file-loading problem or tell which file failed. A failed load should also leave no half-loaded project behind as the current project.

Right now `Program.LoadProjectFromFile` on a project that references "Nowhere.Plugin" raises a plain `Exception` with exactly "Plugin not found." as its message, and the test checks that with `Assert.Throws<Exception>` and an exact-equality check on the message. I want loading failures to come out as an `IOException`, so UI code that already handles file errors can deal with this one the same way. The message should carry the context of the failing file and end with the original "Plugin not found." text. That is why the test checks the exception type and uses `EndsWith` instead of an exact match.

The loader itself still needs a look. It should wrap or translate the plugin lookup failure. It must also not assign `Program.currentProject` before every plugin has resolved, or it must reset it when the lookup fails. The test pins that down by asserting `Program.currentProject` is null after the throw. Other callers that catch the old generic exception probably need updating too.